When a vector download to the IXNEBEX fails, either immediately or through the device's error callback, the form still behaves as if the download succeeded. If auto-restart is on (right-click has switched the play button to Popup style), it then tries to start playback with vectors that never arrived. Separately, when playback fails to restart after a successful download, the error is silently discarded, so the user gets no explanation. A failed download should only bring the form back to a usable state. Playback restart errors should be shown to the user, and the play button should stay usable afterwards.

Today both failure paths reuse the success handler. The catch block in the download routine calls `device_DownloadDataVectorAsyncCompleted()` directly, and so does `device_DownloadDataVectorError` after its message box. That handler restores the cursor, the timer and the controls, but it also checks `button_play.FlatStyle == FlatStyle.Popup` and, if set, calls `button_play_Click`. So a failed download can kick off playback. That restart is wrapped in an empty `catch`, so a second failure produces nothing visible.

I want a separate routine for the failure paths that only restores state. It sets the cursor back to default, re-enables `timer_dcoDetect`, `button_play`, `button_download` and both vector selection boxes, and resets `progressBar_downloadProgress` to its minimum so a partial progress value does not linger. The error callback probably arrives off the UI thread, so the routine checks `InvokeRequired` and marshals itself through `Invoke` before touching controls. I could instead add a flag to the completion handler to skip the restart. That would mix success and failure semantics in one method, though, and a dedicated restore routine states the intent more clearly. Whether the completion handler itself resets the progress bar still needs a look, so the two paths stay consistent.

For the success path, the restart's catch now shows a message box with the exception text and sets `button_play.Enabled = true`. `button_play_Click` probably disables the button before it throws, and I don't want the user locked out. A test should pin down three things. With Popup style on, a synchronous download exception or an error callback must not call `button_play_Click`. Controls must come back enabled with the progress bar at its minimum, including when the error is raised from a background thread. A throwing restart must surface a message and leave the play button enabled.